The drop-spawning loops in Destructable store a random roll in a single-use local before comparing it to drop.chance. This is noise in a small script. The check should read as one condition, with drop behaviour unchanged: same odds, same spawn offsets, same velocities. The goal is to make the loops easier to read.

In both drop loops in Destructable, each iteration draws a float with Random.Range(0f, 1f), assigns it to r, and then tests r < drop.chance. Nothing else uses r. I'll fold the draw into the if condition. There is still exactly one draw per iteration, and it still happens before the Instantiate calls. The order of random-number consumption stays the same, so seeded runs should give the same drops. The strict less-than comparison stays, which means a chance of 0 never drops. The integer Random.Range offsets and the velocity calculation are left alone, and the existing comment about the -10 to 9 range stays accurate.

This is part of a wider cleanup of redundant locals and casts in other scripts, such as ButtonScript's tic variable and MovementScript's Vector3 cast. I'm not changing behaviour here. A check would be to confirm that drop counts over many destructions still track drop.chance, and that spawn positions look the same as before.